Two things feel wrong in the game. When the answer panel opens or closes, the arrow on it does not turn smoothly: it should rotate between pointing up and pointing down over several frames, never jumping a large part of the circle in one frame. Also, going back to a riddle whose point has already been given does not properly undo that riddle. The point should be taken back, and the top banner and winner markers should again show the team that led on that riddle.

The existing test for the answer panel only clicks Next and Answer, waits a second, and checks the end state: the panel anchors become (0,0)-(1,0.7) and the arrow's z rotation is 0. Closing checks (0,-0.9)-(1,-0.2) and 180. Those end checks pass even if the arrow snaps straight to its target or whips around the long way, because Euler z is read back in the range 0 to 360 and an interpolation near the wrap can jump. I want the arrow eased frame by frame, taking the short path around the circle. I expect to do that with angle-aware interpolation rather than lerping the raw z value, which is the likely cause of the jump at 0/360.

To pin it down I add a helper that steps 24 frames with Scene.Wait(Engine.Step). Each frame it compares the arrow's z with the previous frame, after wrapping the difference into a half-open window using (delta + 540) % 360, and requires it to lie in [90, 270]. That means no single frame moves more than 90 degrees either way, whichever side of the wrap it is on. The open and close steps in the test then click and call this helper instead of waiting a second, and the final angle and anchor checks stay as they are.

The second problem is about stepping back. After the winner of a later riddle is picked, clicking Back and working through the first riddle's Answer clicks should undo the point that riddle gave. Then "Team " + (boss + 1) shows in Top again, Winner(boss+1)%4 is shown and Winner boss is not. The back path probably needs to subtract the stored score and refresh the banner and markers, not just change the index. That needs a look in the game code before I change it.